Right-clicking a file node in the job tree while another node stays selected enables "Show File" based on the right-clicked file. Clicking it then acts on the selected node instead, so the wrong item, or none, opens. "Show File" should open the file that was right-clicked.

The node mouse-click handler reacts to a right button on a node whose Tag is a non-directory FileNode. It swaps the tree's ContextMenuStrip to fileNodeContextMenuStrip and sets showFileToolStripMenuItem.Enabled from that node's ContentsLoaded. It never changes the tree's selection, though. The "Show File" handler probably reads treeView.SelectedNode, so the menu's enabled state comes from one node while the action runs on another. The simplest fix is to make the right-clicked file node the selected node before the menu shows. Then the selection, the property grid and the menu all agree.

I'm also folding the nested type check and cast into a single `as` cast with a null guard. The else branch, which currently covers only nodes without a FileNode tag, keeps its body, but directory nodes will now reach it too. The test should select the customer node, right-click "File BOM.OUT" through OnNodeMouseClick, then PerformClick Show File and check that BOM.OUT is the file that opens.